The older Firbolg boss has three problems in its attack cycle. After a slam, the fist should rest on the ground for the full `waitAfterAttack` time, but a fractional value such as 1.5 seconds is not honoured. If the boss is killed while the fist rests, the end of that rest wakes him back up instead of leaving him dead. While a fist is rising, the boss follows the hero in a way that can leave the rising fist off target when the hero crosses to the other side. Both wrists should still end up back at rest afterwards. Tests should cover these cases.

In the `ReadyingAttack` case, the boss calls `Moving()` and then `ReadyingAttack()`. The comment there says strafing continues while the fist rises so the boss keeps following the hero. What matters is the fist that is about to come down, not the body. The left wrist sits on the opposite side and is mirrored with a negative x scale. So moving the body generally toward the hero does not guarantee that `activeFist` ends up over him. I want the strafing during the rise to line up the specific rising fist. `moveToRightFist` already does this kind of alignment, so I'll call it with `activeFist` and the side argument chosen from whether `activeFist` is `leftWrist`. The argument is "right" for the left wrist, matching the mirroring. How `moveToRightFist` interprets that string still needs a careful look so the direction isn't inverted.

The rest after a slam is handled by `FinishedAttack(int time)`. It waits, then unconditionally sets `currentAction` to `BringFistBackUp`. The `int` parameter cannot carry 1.5 seconds, so `waitAfterAttack` gets cut to a whole second. I'll make the parameter a float. The call site also needs checking for any cast to int, otherwise the fix does nothing. The unconditional assignment is the second bug. The coroutine keeps running after the boss dies, and once the wait ends it overwrites `Dead` with `BringFistBackUp`, reviving the attack loop. Guarding the assignment with a check for `Action.Dead` is the smallest fix. I could instead stop the coroutine when the boss dies, but that means tracking the coroutine from the death path and is easier to get wrong. After the guard, the `CanHit` broadcast to `activeFist` still runs, which is harmless for a dead boss.

For the tests, I'll build a minimal version of the old boss in a `BossLevel`. The body doubles as both shoulders. The wrists sit at plus and minus 4 on x, with the left one mirrored. Each wrist has a fist carrying a `FirBolgWrist`. `BobUpAndDown` is disabled so the body doesn't drift. `startHealth` is 1 so a single `TakeDamage` kills him. The hero starts at the boss's x plus 4, under the left wrist.

The first test steps until the action is `Nothing`, meaning the fist is resting. It then runs 1.6 seconds and expects `BringFistBackUp`, which pins the rest to about `waitAfterAttack`. It then waits for the next rest, deals the killing blow, runs two seconds, and expects `Dead`. That wait is longer than the rest, so the coroutine has certainly fired by then.

The second test waits for `ReadyingAttack` and lets a few frames pass. It then teleports the hero to the boss's x minus 4, under the other wrist. The boss should line that fist up, strike, and return to `Idle`. At that point both wrists' local y should be back near 0, so neither fist is left stranded.